In DOAgarCircleTrigger's collision handling, the locals holding the "same player" and "same team" checks have cryptic names (py, teamBool). That makes the merge and settle logic hard to read and review. They should be renamed so each says what it tests, with no change in behaviour.

When two circles touch and IsHalf passes, the trigger code stores IsOnePlayer(otherCircle) in a local called py and IsTeam(otherCircle) in teamBool. If the circle is mine and py holds, it calls Union. Otherwise, when _circle.test or Network.isServer is set and neither flag holds, it calls CompareWeight. The names py and teamBool don't say what they mean. A reader has to trace back to the calls to learn that py means "both circles belong to one player." I'm renaming them to isOnePlayer and isTeam, which match the methods that fill them and read naturally in the conditions.

This is a pure rename. Every condition, branch and call stays the same, so ownership, team and server handling must behave exactly as before. The names are locals, so nothing outside this method refers to them. Tests should confirm unchanged results: a self-owned split merges through Union, and a server-side clash between different non-team players still goes to CompareWeight.